The COM wrapper reports each operation's outcome through SE.ExitCode. Those codes, such as 200/201/-200 for new acknowledgments, 100/101/-100 for order submission and -3/-4 for missing credentials, are written as bare numbers all through the class. The required-property exception messages are inline strings too. Callers branch on these numbers, so it is hard to see which code belongs to which call, and easy to break one by accident. I want every exit code and shared error message defined once, by name, with every value callers see today kept exactly the same.

Today each service call in the class sets SE.ExitCode from a hard-coded literal. The code families follow a loose pattern. A successful read is N and an empty result is N+1, picked by a ternary on ReadAcknowledgementResults or ReadAsnResults. A caught exception gives -N, written as N * -1, and only when the exit code is still 0. The families are 200 (GetOrderACKnew), 300 (GetOrderAck), 400 (GetOrderAckTime), 500 (GetOrderAsnNew), 600 (GetOrderAsn) and 700 (GetOrderAsnTime). Carrier codes only have 800 and -800. Channel setup failure is -12. A missing password is -4 and a missing customer ID is -3, and both throw "Required property not set in the COM object." with an inner message. Order submission uses 100, 101 and -100, and throws "Order Submission Failed." when there is no response.

Nothing here is broken at runtime. The problem is that these numbers act as a contract with COM callers, yet nothing in the class says what each one means. The pattern is only implicit. The N * -1 form invites someone to "fix" one family and not the others. The duplicated exception text in the two credential checks can drift apart.

I'll refer to named members on a Constants class, one per meaning: success, none and error for each call, plus ClientNotOpen, PasswordNotPassed, CustIdNotPassed and the message strings. That class probably already exists in the project, since only this file's code changes. I still need to confirm it has every member I reference, with values matching today's literals exactly: 400/401/-400, 800/-800, 300/301/-300 and so on. I thought about deriving codes from a per-call base and keeping the N+1 and -N arithmetic. I'm not doing that, because carrier codes have no "none" case and -12, -3 and -4 don't fit the pattern. Explicit names per outcome read better and let each value be checked on its own. An enum is another option, but ExitCode is compared and assigned as an int, so int constants avoid casts throughout.

The control flow has to stay exactly as it is. The per-call catch blocks keep setting the error code only when SE.ExitCode == 0. That preserves an earlier, more specific code such as -3, -4 or -12 from the credential and channel checks. The submit loop keeps its sticky failure. It writes 100 only while the response message contains "Order received" and the code isn't already 101, so one failed line keeps the whole batch at 101. That comparison must use the same constant as the assignment. SubmitResponse keeps appending rather than replacing. The comment above the channel failure still mentions -12 by number. That stays accurate as long as ClientNotOpen is -12.

Nothing else in this file needs to change. Other consumers of these numbers, such as scripts or callers on the COM side, keep working only if the values are identical. That is the real risk, and it is worth a careful look at the Constants definitions.

Tests should pin every constant to its current literal. They should also cover each path: success, empty result and exception for each read call, and the credential and channel failures. Submission needs a mixed batch where one response lacks "Order received", and it should end at the fail code.